Several members of the solid face class still throw NotImplementedException, so any boolean operation on solids that reaches them fails outright. They are used for cleaning a face's loops, finding which way its outer loop winds, rebuilding its vertex list, re-deriving its normal and triangulation, splitting off holes or extra outer loops that are really separate faces, and sorting faces into the result of a union, intersection or subtraction. They need real behaviour so that combining two solids produces a correct result, with faces facing the right way and degenerate loops removed, instead of crashing.

Right now `Aixtn1EW1M`, `KEgtz4CVW1`, `N3lgtjRJHL`, `PXQtNadT5x`, `UmJtGHTkFQ`, `vp`, `vw`, `vx` and `XX7ggP5vTx` on `sd3dFace` all throw NotImplementedException. Their names are unclear, so I go by where they probably sit in the combine flow, what they take as parameters, and what the class already offers. The helpers I need are mostly there already: `GetLoops` and `SetLoops`, `sd3dSolid.Clean`, `lC0t0R54lf` for splitting Arrows into the outer loop and the holes, `ComputePlane`, `Triangulate` and `ComputeMoreThanOneKeyForEPList`, plus the 2D tools on `FaceSplitter`. I would rather build on these than bring in new geometry.

Several methods just hand off to one of these. `vw` calls ComputePlane, `XX7ggP5vTx` calls Triangulate, and `UmJtGHTkFQ` calls ComputeMoreThanOneKeyForEPList so the face owns its pointers again. `PXQtNadT5x` rebuilds Vertexes from the start vertex of each pointer, the same loop the method above `KEgtz4CVW1` ends with. `Aixtn1EW1M` runs every loop through `sd3dSolid.Clean` and drops any loop that ends up with fewer than three corners, because such a loop cannot bound any area.

For the winding in `KEgtz4CVW1`, I take the outer loop from lC0t0R54lf and sum the cross products of each pointer's start and end points. That sum is a vector normal to the plane whose length grows with the area. Its dot product with OPNormal gives the sign. A negative result sets iAreaSign to -1 and inverts the normal. A result of zero counts as 1, so a degenerate loop leaves the normal alone.

`N3lgtjRJHL` and `vx` both split loops out into faces of their own, and both return early when there is only one loop. `N3lgtjRJHL` projects the outer loop and each hole onto axes from `FaceSplitter.Axes`. If a hole has an interior point that falls outside the outer loop, it is not really a hole. It is reversed and turned into a new face. When no interior point can be found, I keep the hole as it is rather than guess. `vx` instead checks the projected signed area. A later loop with positive area winds like an outer loop, so it becomes its own face with its winding unchanged. In both methods the new face takes SourceSolid and FaceAttribute from the original. It is added to a0 only if `a1.ContainsFace` has not already seen it, and SetLoops runs only when a loop was actually removed.

`vp` is the sorting step. It returns false if the face was never judged (HaveBeenDetermined). Otherwise the face leaves its operand and a1. Whether it is kept depends on a2 and IsInside. Union (0) keeps outside faces in their operand. Intersection (1) puts inside faces into the result a0. Subtraction (2) keeps the first operand's outside faces where they are, and moves the second operand's inside faces, flipped, into a0. A face counts as from the first operand when SourceSolid is not a5. A kept face is added to the target solid, toggled in the merge manager a3, and added to a6 once for later removal of straight corners.

Tests should pin down a few things. A reversed square loop should give iAreaSign -1 and a flipped normal. A loop that cleans down to two corners should disappear. A "hole" lying outside the outer loop should become a separate, reversed face. For `vp`, each of the three operations should send inside and outside faces of both operands to the right solid, with flipping only for the second operand in subtraction. An undetermined face should give false and be left untouched.